The XML visitor methods in BCLAssistant copy their `XElement` parameter into a local alias (`el`, sometimes through a pointless cast) before reading any attribute. That adds noise across every visitor and makes the code harder to read. Attributes should be read straight from the parameter, and behaviour must stay exactly the same. The other visitor classes should be tidied the same way.

In this visitor, `visitCountry`, `visitRadio`, `visitLanguage` and `visitTime` each start by assigning `xmlElem` to a local `el`. `visitLanguage` even casts `(XElement)xmlElem` when the value is already an `XElement`. Each method then calls `el.Attribute(...)` for "name", "url", "range", "week" or "freq". The alias adds nothing. Reading from `xmlElem` directly gives the same attribute objects, because `el` is only another reference to the same element. Null handling stays unchanged: the `url == null` branch in `visitRadio` still falls back to an empty `urlName`. A missing name, range, week or freq attribute still throws on `.Value`, exactly as before. `timeRange.Substring(0,4)` keeps its current behaviour too.

I'm making the same edit in the other visitor classes and leaving their comments about null attributes, short ranges and the Japan-time write-back as they are. In the traversal code, `xmlElem.Elements().Select(el => el)` is an identity projection. Dropping it lets me remove the `System.Linq` using there. I'll check that nothing else in that file still needs LINQ. Any test should show the visitors collect the same country, radio, language and time values from a sample schedule, and that depth-first order is unchanged.